The three block shear rupture checks for claw angle connections (at the angle, at the brace, and the total check at the gusset) keep their intermediate areas in locals called num, num2 and num3. These names say nothing about which area each one is. That makes it hard to confirm that the gross shear, net shear and net tension areas reach GeneralBlockShear in the right order, and hard to review the code against AS 4100 block shear. The variables should have names that say which area they hold. No calculated capacity may change.

Each of the three methods works the same way. It asks the design code object for three areas and passes them, together with Fu, Fy, a kr factor and a connector count, to m_designCode.GeneralBlockShear. In the angle check the areas come from BlockShearAgvTensionCaseB, BlockShearAnvTensionCaseB and BlockShearAntTensionCaseB. In the brace check they come from the Case C equivalents. In the gusset check they come from GussetClawAngleTotalBlockShearAgv, Anv and Ant. So each producing call already names the area it returns, but the locals holding the results are num, num2 and num3. It is unclear why they are named like that. Whatever the reason, the names tell a reader nothing.

The cost shows at the GeneralBlockShear call, which is where correctness depends on argument order. With positional arguments named num, num2 and num3, a reader has to go back up to each assignment to check that gross shear, net shear and net tension land in the right parameter slots. The brace method is also inconsistent. Its third area is already called antv while the other two are still num and num2, so one method mixes two naming styles.

I will rename the locals after the area they hold: agv for the gross shear area, anv for the net shear area and ant for the net tension area. These match the suffixes of the producing methods, so the assignment and the final call read the same way. I considered named arguments on GeneralBlockShear. That would also help, but it depends on that method's parameter names, which I would need to check. Good local names solve the readability problem without touching the call shape. I will also leave antv in the brace method as it is. It already names a net tension area, and renaming it goes beyond fixing the opaque names.

One collision needs care. The angle method already has a local atv, the transverse edge distance taken as the smaller of the input value and GetCalculatedAngleTransversalEdgeDistance(). The new ant holds an area and atv holds a distance, so they do not clash. They do look alike, though, and I must keep atv passed into BlockShearAntTensionCaseB unchanged. The same goes for krFactor, nConnectors, nAngles and the literal 1.0 and 1 passed in the brace and gusset calls. Nothing about the kr factor or the connector counting changes, and the existing comments about the brace's connector count and the gusset's demand still hold.

This is a rename inside method bodies only. No signatures change, nothing escapes the methods, and no other file depends on these locals. The compiler will catch any missed reference. What it cannot catch is a swap in the argument order, for example anv written where agv belongs. So I will compare each rewritten GeneralBlockShear call against the order of the original num, num2, num3 and confirm the mapping is one to one.

Behaviour should be identical, so a test should pin the numbers, not the names. For a representative claw angle configuration, the angle, brace and total gusset block shear rupture values should match the values computed before the rename exactly. At least one case should use an input transverse edge distance larger than the calculated one, so that the Math.Min branch still feeds the smaller value. The brace check's null return should also still occur under the same condition as before.